In Version14, a result table template that contains a user-defined variable result column cannot be serialized. The data contract serializer rejects that column type, so such templates cannot be saved or transferred. These templates need to serialize the same way as templates holding the other column types.

ResultTableTemplate is a DataContract that lists its polymorphic column types through KnownType attributes: ParameterDefinitionColumnEntity, GeneralResultColumnEntity, QualityResultColumnEntity and InjectResultColumnEntity. Its own summary comment says UserDefinedVariableResultColumnEntity is missing from that list. The column data members are probably typed as a shared base class, so the DataContractSerializer needs each concrete subtype declared up front. When a template holds a user-defined variable column, serialization fails because that type is unknown.

The fix is to add one more KnownType attribute for UserDefinedVariableResultColumnEntity, matching the pattern already used, and to update the summary so it says such templates can be serialized. I could instead register known types through a KnownType method or the serializer settings, but the class already uses attributes, so staying consistent is simpler. I still need to check that UserDefinedVariableResultColumnEntity carries DataContract in this Version14 namespace, and whether other version classes have the same gap. A test should round-trip a template holding a user-defined variable column and confirm the column and its values survive.